The export that finds which branch/register/day combinations need exporting produces wrong results. It is meant to cover only registers that are active and flagged for the interface. Today a receipt row counts as soon as any active interface register exists in the same branch, regardless of client or register number. As a result, rows from registers that are inactive or not enabled for the interface still get exported, and rows can repeat per matching register. The export should consider exactly the register that produced each receipt, within its own client.

The selection query unions two branches: receipt positions from kabp and payment lines from kabz. Each is grouped by client, branch, register and day, and each keeps only rows whose edit date is at or after the last export date in exps, falling back to @dStartDatum. Both branches join kass to restrict the result to registers with kass_aktiv = 1 and kass_schnittstelle = 1. The problem is the join condition. It only compares kass_key_fili with the receipt's branch. It checks neither the client nor the register number. So the filter really asks whether the branch has some active interface register, not whether this register is one. An inactive or non-interface register in such a branch still slips through. The join also fans out when a branch has several matching registers. GROUP BY and UNION hide the duplicates in the final output, but the join still does more work than it should.

The fix is to join kass on the full key: kass_mandant, kass_key_fili and kass_kasse, matched against the kabp and kabz columns respectively. The kabk join in the same statement already matches on client, branch and register, so this is the pattern to follow. I could move the check into an EXISTS subquery instead, but a join with the complete key is simpler and consistent with the surrounding code. I apply the same correction to both union branches so they cannot drift apart. A related price export gets the same kind of client scoping, and other export queries probably deserve a similar look.

A test should use one branch that has one active interface register and a second register that is inactive or has kass_schnittstelle = 0. Receipts and payments on the second register must not appear in the result. It should also check that a register with the same branch and register number under a different client does not qualify a row.